When a user edits the ERP order number on a booking's details page and confirms, nothing checks that the value reaches the stored booking. A regression here would leave bookings linked to the wrong ERP order without anyone noticing. We need coverage confirming the value is saved.

The details tests already drive the dynamic page through helpers such as Dynamic, DynamicDetails and Stored, and they assert on markup like "Car at the garage". What no test pins down is the edit flow. The user clicks the "change" link, types into the input with placeholder erpOrderNumber, and clicks "confirm". After that, the booking stored at api/booking/1 should carry the new value under the key erpOrderId. The UI label and the stored field use different names, so a mapping slip between them is plausible. Only a test on the stored payload would catch it.

I'll write a Fact that performs those three interactions through page.InvokeAsync. The save is probably asynchronous, so asserting right after confirm could be flaky. Instead I poll Stored for up to 50 tries, 100 ms apart, until the text shows up. Then I assert on the exact JSON fragment "erpOrderId":"ERP-4711". That checks the field name, not just that the value appears somewhere in the payload. Nothing else needs to change.